The report manager forgets the user's choices. After I pick items, the save mode and the charts per page, confirm and reopen it, every item is checked again, Auto Save is set and it shows 1 chart per page. Stored options should be restored whenever they were saved.

When the form loads, it applies the stored strBasic and strAdvanced only if strBasic alone holds at least 6 characters. Otherwise it keeps the defaults: every item checked, Auto Save, and 1 chart per page. FormClosing saves the options split across strBasic and strAdvanced, with a charts-per-page value alongside them. The 6-character minimum matches that whole saved set, not strBasic by itself, so strBasic probably stays under 6. The stored choices are then skipped and the defaults win.

I'll test the joined length of strBasic and strAdvanced against the same 6. I could lower the threshold on strBasic instead, but that would depend on exactly how many characters strBasic carries. The combined check matches how FormClosing writes the two together. I still need to check that FormClosing really writes both strings in every confirmed path.

If either string is Nothing, concatenating treats it as empty, so a first open with nothing stored still falls back to the defaults. Mid on a too-short string returns an empty string rather than failing.

A test should change the options, close with confirmation, reopen, and see them restored. It should also check that a fresh form with empty strings still shows the defaults.